When S7 symbols are picked for the signals of an S7 request module, there is no single way to point a signal at a symbol. Each caller has to set the symbol name, the operand and, optionally, the signal name by hand. One call should connect a signal to a symbol and optionally rename it, so the signal stays consistent with the symbol it reads.

Today the S7 signal class exposes S7Symbol and Operand. Valid, S7OperandName and S7DataType all derive from Operand. Connecting a signal to a symbol means setting S7Symbol to the symbol's full name and building a new S7Operand from the symbol's iokz. If either assignment is forgotten, the stored symbol name and the operand that is actually read drift apart. Request modules are now meant to take their signals from the S7 symbols of a CPU (UsesS7Symbols, CPUName), so that connection will happen in several places. I want it in one method, SetS7Connector, on the signal itself. It takes the symbol (the type name iocayz is unclear, but it is what carries GetFullSymbolName and iokz) and a flag. The flag says whether Name also becomes the symbol's full name, because a user may have named the signal on purpose and that name should survive.

There are edge cases. The method takes no null check, so callers must pass a real symbol. The operand is rebuilt each time, which means an operand with an error makes Valid false at once. The code that re-resolves symbols after the address books are refreshed probably should use this method too; that still needs a look. A test should check three things: S7Symbol and S7OperandName follow the symbol, Name changes only when setName is true, and Valid reflects the new operand.